The update form's background worker still has the designer's default name, backgroundWorker1, and its DoWork and RunWorkerCompleted handlers carry the same "1" suffix. The form has only one worker, so the number says nothing. It just reads like leftover designer output next to names like buttonUpdate and labelStatus. I'd like the worker and its handlers to have plain descriptive names that match the rest of the form, so the code reads cleanly and later readers don't hunt for a second worker. Behaviour must not change at all: updating, cancelling and closing mid-update should work exactly as before.

UpdateForm holds one BackgroundWorker field, backgroundWorker1. The designer half of the partial class creates it, sets WorkerReportsProgress and WorkerSupportsCancellation, and wires DoWork to BackgroundWorker1_DoWork and RunWorkerCompleted to BackgroundWorker1_RunWorkerCompleted. In the code-behind, OnClosingForm checks IsBusy and calls CancelAsync if the user confirms the abort. PerformUpdate checks IsBusy before calling RunWorkerAsync, and ControlStatus enables buttonUpdate from IsBusy. Nothing is broken. The "1" is just the designer's default suffix, and with only one worker it adds nothing.

I'll rename the field to backgroundWorker and the two handlers to BackgroundWorker_DoWork and BackgroundWorker_RunWorkerCompleted. I'll also fix the XML doc summaries that name the old handlers. I could keep "1" on the handlers and rename only the field, but then the handler names would no longer match the field they serve. The field and both handlers should change together. Since this is a WinForms partial class, the designer file has to change at the same time: the field declaration, the instantiation, the "// backgroundWorker1" section comment, the two property assignments and both event subscriptions. If any of these except the section comment is missed, the build breaks, which is a useful backstop. Renaming through the IDE's refactoring should catch them, but I'll still check for leftover references, including any .resx entry keyed on the old component name; that is probably absent, but it still needs a look.

Nothing about behaviour moves, so there are no new edge cases. The cancel path still sets WorkerDone to UpdateState.Aborted before CancelAsync, and the busy check in PerformUpdate is unchanged. A unit test adds little here. What matters is that the project compiles, the form still opens in the designer, and a manual check passes: an update runs, the update button is disabled while the worker is busy, and closing mid-update still asks before aborting.